The pay-cheque query that sums "V" lines and HSF-flagged benefit or pay-type lines should return 0 when a cheque has no matching lines. As it is, the expression does not yield a nullable sum, so that empty case is not handled. Report totals need a dependable zero.

The query filters PayChequeDetails for one PayChequeID. It keeps a line if DetailType is "V", or if a Benefit with HSF set matches its BenefitID, or if a PayType with HSF set matches its PayTypeID. It then sums Amount and calls GetValueOrDefault. The comment already promises that with no matching lines the sum is null and the function returns 0. But Amount is probably a plain Decimal, so Sum gives a non-nullable Decimal. GetValueOrDefault then either does not resolve, or the SQL SUM over no rows returns NULL and cannot be put into a Decimal at run time.

I will cast the selected Amount to Decimal? inside the projection. Sum then runs over nullable values, a NULL from the database maps to Nothing, and GetValueOrDefault turns it into 0. I prefer this to checking Any first, which would query twice, or to DefaultIfEmpty, which is awkward against the database. The same fix belongs on the "R" remittance sum in the sibling partial. A test should cover a cheque with no qualifying lines returning 0, a mix of "V" lines and HSF-flagged lines summing correctly, and lines on other cheques being left out.